When a merge conflict is resolved by undoing a destination delete while the source's operation on the same item is also applied, the item is restored twice. It is restored once generically and once by the source operation. The item should come back only once, placed where the source operation puts it, so that the resulting differences are consistent.

Today the loop over opsToUndo calls AddRestored for every non-null op whose Status is Deleted. It never looks at opsToApply. The source's applied operation on that same ItemId is then processed in the following loop over opsToApply. So when the source moved an item that the destination deleted, the result probably ends up with two entries for one item: a generic restore and the source's own entry. The source's entry is the one that knows the real path and parent.

The fix is to collect the ItemIds from opsToApply into a set, skipping nulls, and have the undo loop skip deleted ops whose item is in that set. The source operation then governs how the item comes back. For that to work, the move-over-delete helper in the other file has to build its DiffChanged at movedOp.DstPath and DstParentItemId with status Deleted instead of Added. That helper's comment changes to match. A test should cover two cases: destination delete versus source move yields one entry, at the move destination, and a destination delete with no matching applied op is still restored.